The K-means cluster calculation class is harder to read than it should be. The multiplier parameter of Initialize is named like a member field, which makes it look as if the method reads its own state instead of the caller's argument. PerformCalculations is full of casts that do nothing, a local variable that only copies a field, and Dispose calls wrapped in interface casts. I want this code tidied so its intent is plain, with exactly the same results: the same ellipse values, the same DBF columns in the same order, and the same disposal of objects.

At the moment Initialize takes a double called m_nKMeanClusterMult and stores it in m_dMultiplier. That name has the member prefix and an "n" prefix that suggests an integer, yet it is a plain double argument. Anyone reading the assignment would think a field is being copied into another field. I will rename the parameter to dClusterMult so it matches the other arguments, pPointSet, nClusters and dClusterSeparation. The rename only touches the signature and the one assignment. Callers pass the value by position, so they probably need no change. I should still check for any named-argument calls and any override that uses the old name.

In PerformCalculations, esep and nClusters are loaded from m_dKMeanClusterSep and m_nKMeanClusters with explicit (double) and (uint) casts. Initialize fills those fields from a double and a uint. So the fields are probably already declared with those types, which would make the casts redundant. I need to confirm the field declarations before I drop the casts. If either field were wider, dropping its cast would turn it into a compile error, not a silent change, so the risk is small.

The local mult is assigned from m_dMultiplier just before it is used to scale dArea, and it is used nowhere else. I will remove it and scale dArea by m_dMultiplier times m_dMultiplier directly. This matches how dXAxis and dYAxis are already scaled a few lines earlier. The existing comment about area growing with the square of the multiplier stays, and it now reads against the field it actually describes. I prefer this to keeping the local and using it for the axes as well, because the field is what Initialize sets and one name is easier to follow than two.

The DBF writes cast every column index with (int) even though they are integer literals. Those casts go. I will keep (int)k for the row, since k is compared against the uint nClusters and is probably unsigned. I will also keep the cast on the point count. The column order from 0 to 9 must still match SaveToDbf, as the comment says. I will leave the order and the values untouched, including the divisions by invCV and squaredInvCV.

The finally blocks and the end-of-loop cleanup call Dispose through ((IDisposable)x). Calling x.Dispose() directly only compiles if CUtilsEllipse and CUtilsConvexHull expose a public Dispose, not an explicit interface implementation. The type behind pEllipses needs the same check. I need to look at those classes. If any of them implements Dispose explicitly, that call keeps its cast. The null check on pEllipses[k] stays. The note that pEllipses must not be used after the loop still holds, because disposal happens at the same point.

Nothing else should change, since this is a refactor that preserves behaviour. A test should run a point set through Initialize and PerformCalculations with a multiplier other than 1, for example 2. It should check that the axes scale by the multiplier and the area by its square. It should also check that the DBF row for each cluster holds the cluster number, means, angle, axes, area, distance sums and point count in columns 0 to 9. Comparing the output with results taken before the cleanup would show that nothing moved.